ClientHandler keeps its receive thread in a class field. That field is set once in StartRead and nothing else ever uses it. The dead state makes the class harder to read and suggests the handler manages the thread's lifetime, which it does not. The unused field should go.

Right now StartRead creates a Thread on ReadLoop, stores it in _threadRead, marks it as a background thread, and starts it. Within this class nothing reads that field again: nothing joins it, aborts it, or checks its state. The reference only makes it look as if the handler owns the thread's shutdown. That isn't true. Teardown probably goes through _isUnload and closing the socket or stream, though I still need to check how unloading actually ends ReadLoop. Because the thread is a background thread, it won't keep the process alive either way.

I'll use a local variable inside StartRead and delete the field. A running thread doesn't need a managed reference to stay alive, so behaviour is unchanged. I'll search the project for any other use of _threadRead before deleting it, because a remaining reference would stop the build. No new test is needed, since nothing observable changes.